The codebase is full of casts that add nothing, such as `(int)` on values that are probably already integers and `(CoreNetwork)` on what `GetNet()` returns. They clutter the code and hide what each value really is. The cleanup should remove them across the views and graphics code without changing behaviour.

In this file, `TmpBingAnchorPoint.SetPoint` is called with `(int)` casts on `LiveBingAnchorPoint.X` and `.Y`. The same pattern shows up elsewhere: `(CoreNetwork)` around `gNetManager.GetNet()`, `(CoreNode)` around `NetNode(...)`, and `(int)` on node and approach ids. Those casts only make sense if the types really differ. This cleanup assumes `GetNet()` already returns `CoreNetwork` and the ids are already `int`. For the anchor point I need to confirm that `X` and `Y` are integers and that `SetPoint` takes ints. If the point is double-backed, dropping the cast would either fail to compile or pick a different overload and change how values are rounded.

I'm removing only casts that are no-ops and leaving the logic alone. I'm not adding wrapper helpers, because that would just move the noise somewhere else. I'll check that no overload resolution shifts, for example where `(object)Sender ==`, a reference comparison, becomes `Sender ==`, which might now hit an operator overload. A build plus a round trip of setting a Bing anchor should show the stored point is unchanged.